The project converter mishandles the per-project extension steps when it converts a project other than the one held as the main root, such as the related report project merged into an application project. The Container ExtProject tree, the fallback JSCalendar extension and the remove-XSS extension are read from or attached to the wrong project. Each project's extensions should come from, and land in, the project actually being converted, so that merged and standalone conversions come out consistent.

In this part of Converter the extension handling mixes two references. New elements are created with currentXmlDoc.CreateElement, but the Container extension iterates oXmlRoot.ChildNodes to find Database elements. The JSCalendar fallback and the removexss extension are also appended to oXmlRoot. The code around these steps otherwise works on oNode, the project node being converted. When oXmlRoot and oNode are the same node, nothing goes wrong. When they differ, as in the related-project merge path, the ExtProject tree probably lists the wrong databases and tables. The new Extension elements land under the wrong project, and appending may even fail if oXmlRoot belongs to another document than currentXmlDoc. I still need to confirm how oXmlRoot is set on that path.

The fix is to use oNode consistently for both reading children and appending. I also update the comments that name oXmlRoot. I considered reassigning oXmlRoot before each conversion, but that shared state is what causes the mismatch. Passing the node that is already in hand is narrower and keeps these steps self-contained.

This goes with other fixes in the same merge path. ConvertAttributes gets an explicit "project" type instead of m_NodeType, and the link-table retargeting now walks the imported copy of a LinkDatabase when there is one. A test should convert a main project with a related report project. It should check that the merged result has the expected attributes and link DBIDs. It should also check that Extension elements, such as JSCalendar when no Popup Calendar entry was renamed, sit under the converted project's root and not elsewhere.